In the user search, a filter on the user number does nothing. Picking one or more user numbers, or excluding them, returns the same users as no filter at all. This happens because the condition table also carries the current user's own row under the same ID. Other filters such as name, organization, group, shut-out and admin work. The user-number filter should select, or with exclusion drop, exactly the chosen users in find, paged find, count and the temp-table selection, like every other field.

Today the filtering loop asks `FindRow(condition.ID)` for the row that holds a condition's value. `FindRow` returns the first row whose ID matches, case-insensitively, whatever its `ConditionType`. Each condition table also holds a row of type 0 that identifies the current user, per the comment I am adding, and for User that row shares its ID with the UserNo filter. If the user row comes first, `Values` hits its default branch and returns null, and the loop skips the filter with `continue`. So a UserNo filter, or an exclusion built on it, quietly disappears.

I don't want to rename IDs or change row order in the condition table, because other code probably depends on both. Instead, `FindRow` takes an optional set of condition types and matches only rows of those types. The filtering loop asks for types 1 and 4 only. With no types given, the old behaviour holds, so any other call site still finds a row of any type, though I should check whether such callers exist. Since only type 1 or 4 rows now reach `Values`, the switch is no longer needed. The method returns the single `Data` value for type 1 and otherwise reads the first column of the sub-table named from the condition table, the ID in lower case and `$` on both sides. A missing sub-table still gives null and the filter is skipped.

Tests for User should pin this down. A condition for user U1 with UserNo U1 and IsExclude 1 should return U2, U3 and U4. Paging and count should agree with that. The other User filters should still behave as before.